The Project Cost dictionary wrappers reach the dictionary root in several inconsistent ways. Some of those references probably do not resolve, so the project may not build. Every wrapper should reach the root the same way, so the project compiles and each accessor still finds its form script.

Today the procedure getters for zPCSOPTransactionEntry, such as Open_2_Set_TransactionBeganInSOPFlag and Open_3_Set_DefaultTransactionFields, return this.root.Dictionary.Forms[...].Procedures[...]. Other wrappers reach the root differently. One uses bare Dictionary, and zCodeSetup writes out Microsoft.Dexterity.Applications.ProjectCostDictionary.root. That fully qualified form suggests root is a type at namespace level with a static Dictionary, not an instance member. If so, this.root probably does not resolve. I plan to write plain root.Dictionary everywhere. This file sits inside the Microsoft.Dexterity.Applications.ProjectCostDictionary namespace, so the short name should bind to that type. Keeping the full namespace path would also work, but it is noisy and no clearer.

I still need to check one case. One sibling file declares namespace ProjectCostDictionary, not the longer one, so I must confirm that bare root resolves there. I should also confirm that the Reports using removed in that file is really unused.

The form and procedure names stay the same. Each access still looks them up by name at run time, so a missing script still fails only when it is accessed. A test should show that the project builds. It should also show that reading each accessor on the transaction entry form returns the named procedure once the dictionary is loaded.